The batch-rights code that copies roles onto a user group still refers to the old member names of the list-containment enum (Include, Exclude) and of the search-direction enum (First). The shared enums now use Included/Excluded and Forward, and several sibling batch-rights windows are being moved to those names as well. Until this file follows, it does not build against the current definitions. The aim is that it compiles against them and behaves exactly as before: the same roles are added or removed for each containment type and modification type, and Set still forces the group to an include list.

Right now the role loop for a target user group does three things. When ModificationType is Set, it resets RoleContainmentTypeß to the include value. It loads the group's existing role rows into toUserGroupRoles. Then, for each role in roleRowsToAdd, it calls CDataSearch.Search on RoleID with CSearchDirection.First. The result of that search, together with the containment type and modification type, decides what happens next. Add on an include group, Remove on an exclude group, Set, and Copy all add the row if the index is -1. Remove on an include group and Add on an exclude group delete the row if the index is not -1. All of this logic rests on enum member names that no longer line up with the shared definitions.

My approach is a pure rename at every use. Include becomes Included and Exclude becomes Excluded, both in the Set assignment and in both branch conditions. The search direction becomes Forward. I'm not going to restructure the conditions or add a mapping layer or aliases for the old names. The sibling user-rights window gets the same mechanical rename, and the group-groups, group-users and user-groups windows replace CSearchDirection.Down with Forward. Staying consistent with those keeps this a naming change and not a logic change. I also need to check that no other member of these enums is still used under an old name in this file.

The one real risk is the search direction. The old value here was First, and Forward is probably its equivalent for a search from the start of the table. What matters is that Forward still returns -1 when RoleID is absent and a valid row index when it is present. If Forward scanned from some other starting point, or reported "not found" in some other way, the add and delete branches would quietly flip. So before relying on it, I'll look at how CDataSearch.Search treats Forward when no start index is given.

A test should pin down the full matrix:
- Add on an Included group inserts missing roles and leaves existing ones alone.
- Remove on an Excluded group inserts.
- Remove on an Included group deletes only roles that are found.
- Add on an Excluded group deletes.
- Set flips the group to Included and adds every missing role.
- Copy adds missing roles regardless of containment type.

Together these confirm that the renamed members and the new search direction give the same outcomes as before.